The third-party cheque change handling refers to the change form by a name (`ChequeTerceiros`) that the `FormasTroco` enum does not define. The enum calls it `ChequeTerceiro`, so this code does not build. Other modules use similar stray spellings. The cheque change flow needs to use the enum's real member names so the project compiles and behaves as intended.

Right now this block checks whether `itensTrocoPorForma` has an entry for `FormasTroco.ChequeTerceiros`. When that entry's `Valor` is positive, it opens `Cheque.SolicitarSelecaoChequesTerceirosParaQuitacao` for that amount. If the dialog is cancelled or returns no cheques, the process starts over. The enum declares `ChequeTerceiro = 3` and no plural form, so the three references here cannot compile. I point all three at `ChequeTerceiro`. The logic is unchanged: the same key, the same positive-value condition and the same cancel handling.

I could add a plural alias to the enum with the same value. I reject that because it leaves two names for one form and makes the drift between files worse. Other files misspell this same member and `ChequeProprio` in other ways (`ChequesTerceiros`, `Cheque_Terceiros`, `ChequesProprios`), and they need the same correction. Any remaining references to names that do not exist in `FormasTroco` or `ClassesFormaPagamento` still need a check across the project. A test should confirm three things for third-party cheque change. A positive amount opens the selection. A zero or missing entry skips it. A cancel or an empty result triggers the redo.